The EQSIP order sender in the admin business layer gets its message code by parsing the literal text "13020" in two places. That is a magic number, and it can drift from the shared message-code definition. Both senders should use the named EQSIP order message code instead.

In this method, `EQSIPOrder` is constructed twice with `PGConfigManager.PG_MSMQ_PATH` and `Int16.Parse("13020")`. The first construction happens before the batching loop. The second happens after each send, so the next batch starts empty. Parsing a string literal at runtime only hides a constant. The value 13020 appears nowhere except the comment and the string literals, so a reader has no way to link it to the EQSIP order message type. If that code ever changes, these two sites would quietly keep the old value.

I'll cast the existing `EQSIPMessageCode.EQSIP_ORDER` enum member to `Int16` at both sites, because the constructor takes a short. One thing needs checking first: the enum's value for EQSIP_ORDER must really be 13020, or this stops being a refactor and changes the wire code. Both sites have to change together so the first and later batches carry the same code. A test should build an `EQSIPOrder` both ways and assert that the message code still equals 13020.